After batch charges post successfully, the panel does not return to the same clean state it reaches when a preview is cleared in other ways. Only the preview data, the grid and the total text are reset. Other preview-related state may stay behind. After a successful post, the panel should reset exactly as it does everywhere else, so the next batch starts fresh and nothing from the posted batch lingers.

In `BatchChargesPanel`, the posting handler builds one INSERT per row of `previewData` and runs them through `DatabaseExtensions.ExecuteBatch`. It then writes an audit entry and shows a confirmation. After that it resets things by hand: it sets `previewData` to null, sets `preview.DataSource` to null and empties `total.Text`. That hand-written reset is a second copy of the preview-clearing logic. The panel probably already has a method, `ClearPreview`, that other paths use when the inputs change. If that method also resets other state, such as control enablement, the copy here misses it, and the two can drift further apart whenever the preview grows new state.

I will replace the three inline assignments with a call to `ClearPreview()`, leaving the rest of the try block unchanged. I still need to check that `ClearPreview` covers at least those three resets, so nothing is lost. I also need to check that it does nothing unwanted right after a post, such as prompting the user or touching the database. The call stays after `ExecuteBatch`, `Audit` and the message box. A failed batch still falls through to `Ui.Error` with the preview intact, so the user can retry. A test should post a batch and then confirm the panel matches its freshly cleared state: no preview data, empty grid and blank total. It should also confirm that an exception leaves the preview as it was.